In DiaryViewModel, the handlers GotoDiaryDetailed and OpenVideoAsync cast their command argument to a DiaryModel but store it in a local called "parameters". The name reads like a navigation parameter object, which makes the code harder to follow. The local should say what it holds. Behaviour must not change.

Both GotoDiaryDetailed and OpenVideoAsync cast the incoming object args to DiaryModel and keep it in a local named parameters. GotoDiaryDetailed passes that model, with Date and false, into a new DiaryDetailedParameter. OpenVideoAsync returns early when LessonVideo is null or empty, and otherwise opens a PopupContentView in WebView mode with that URL. Because the model sits right next to real parameter types like DiaryDetailedParameter and PopupViewParameter, the name parameters suggests the wrong kind of object. I will rename the local to diaryModel. This matches the wider cleanup that gives misleading locals and arguments names based on their content, such as value in IsDecimal and gradePeriod in the grade chooser.

This is only a rename inside each method. The cast, the null-or-empty check on LessonVideo, the navigation calls and the ConfigureAwait(false) usage all stay exactly the same. The rename does not touch the method signatures, so the command bindings do not change. OpenPdfAsync probably uses the same pattern and still needs a look. No new test is needed. The existing navigation behaviour should build and run as before.